The transmitter configuration forms are full of casts that do nothing: casts of a temperature unit to IFormatProvider, casts of values to the type they already have before passing them to string.Format, casts of measured values to decimal or double just before dividing, and (byte) or (int) casts on literals and on values that are already the right type. They make the display and measurement code hard to read and hide the few conversions that really matter. The goal is to clean these forms up so the code reads plainly, without changing any shown value, rounding, format or control flow.

This form converts raw device values into display text in many places. Loop current comes in thousandths of a mA and is divided by 1000 to show "0.000". Block 2 and block 4 readings are divided by 1000.0, turned into decimal and rounded to 2 or 3 places. Sensor and table limits are divided by 1000 to get rangeMaxUpper, rangeMinLower and MinSpann. Temperatures are formatted through AbsoluteTemperature.ToString with a TemperatureUnit as the format provider. Almost every one of these expressions carries a cast that has no effect: (IFormatProvider) on a TemperatureUnit, (AbsoluteTemperature) or (PhysicalQuantity) on variables that were just built as those types, (decimal) or (double) on the left side of a division whose other side already forces that type, and (byte) 2 or (byte) 3 in the decimal scale argument. Together they hide what the code actually does.

The rule I follow is to drop a cast only where the expression's type and value stay exactly the same. A (double) in front of MessuredValue before dividing by 1000.0 is pointless, because the double literal already promotes an integer operand, and the outer (decimal) before decimal.Round has to stay because double to decimal is explicit. A (decimal) in front of MaxUpper, MaxLower or Spann before dividing by new decimal(1000) is pointless for any integral type, because that conversion is implicit. If one of these members were itself double, removing the cast would not quietly change behaviour. The build would fail, so the compiler checks that part for me. The literal scale in new decimal(27315, 0, 0, false, 2) is a constant that fits in a byte, so it converts on its own, and fixedTemperature still starts at 273.15.

The casts to the type an object already has are the ones I need to look at one by one. For string.Format every argument is boxed to object anyway, so a cast to AbsoluteTemperature or PhysicalQuantity only matters if it invokes a user-defined conversion. HighSensorValue, LowSensorValue, HighT, LowT and the loc_ variables probably already have exactly those types, but I still need to confirm each declaration before I drop the cast. The same goes for ToString("0.##", ...). The cast to IFormatProvider is only harmless if no other two-argument ToString overload on AbsoluteTemperature could be picked instead, and that still needs a check. The (int) on the combobox index helpers and on TabelNumber in the comparison with SensorNumber depend on those members already returning int or a smaller integral type.

The alternative would be a broader rewrite, for example pulling the repeated "divide by 1000 and round" into a helper or reflowing the long argument lists. I am holding back from that on purpose. This pass only removes casts, so every line can be read as "same behaviour", and the explicit (decimal) conversions and the (byte) cast in the _330.Sensor constructor call stay untouched. Where removing a multi-line cast leaves blank lines inside an argument list, I leave them, because the point is to change no tokens other than the casts.

The sibling forms get the same treatment: their AbsoluteTemperature formatting calls, their MaxUpper/1000m limit calculations, the HartSensorCode byte assignments and the filter-level SelectedIndex. That keeps the code base consistent. Other files in the project with the same patterns should be handled in the same way.

Since nothing should change behaviour, a test should lock in the current results. Useful checks are a loop current block of 12345 showing as 12.345, a loop voltage below 1.000 V showing 0, the "Sensor short" and "Sensor open" fallbacks producing MaxLower or MaxUpper divided by 1000, the temperature textboxes formatting the same in °C, °F and K, and the fixed CJC default showing 273.15 K.